The multipart upload routine in the auto-updater uses confusing local names: the closing-boundary byte array is misspelled "boundarebytesend", and the StreamReader that reads the server response is called "sw", which suggests a writer. Rename these locals so the code reads clearly for future maintainers, with no change to what gets sent or received.

The upload method builds a multipart request by hand. It encodes the closing boundary ("\r\n--" + boundary + "--\r\n") into a byte array named boundarebytesend. That array is used in two places: once when adding up wr.ContentLength from the file length, header bytes and boundary bytes, and once when writing to the request stream just before it is closed. The misspelling makes it look like it might be a different thing from boundarybytes. I'm renaming it to endboundarybytes, which matches the headerbytes/boundarybytes pattern and says what it holds. Later, the response is read through a StreamReader called sw, a name that looks like a StreamWriter. I'm calling it reader.

This is a pure rename, so every use has to switch over together. The ContentLength sum and the final rs.Write must both use the new name, or the build breaks. Because these are locals, nothing outside the method is affected. I'm not restructuring anything else here, such as adding using blocks, even though the code suggests it. Existing upload tests, if there are any, should pass unchanged. The one thing worth pinning down is that the declared ContentLength still matches the bytes actually written.